The control sets the column caption toggle button's border thickness from the bordered flag in two places with identical copied code: when the template is applied and when the flag changes. Consolidate it so there is one rule, with no change in behaviour.

Right now OnApplyTemplate looks up the caption ToggleButton through GetTemplateChild with Res.WorkspaceTableControlColumnCaptionButtoName and, if it exists, sets BorderThickness to 1 or 0 depending on isBordered_. It then calls base.OnApplyTemplate. The bordered setter calls ApplyTemplate and then runs the same lookup and assignment again. If someone changes the thickness or the null check in one copy, the other drifts. I'll pull the lookup and assignment into a private helper and call it from both places.

In OnApplyTemplate the helper call stays ahead of base.OnApplyTemplate, so the order does not change. The null check stays too, because the template may lack the part. The setter still calls ApplyTemplate before the helper, since the template may not be applied yet. This is a pure refactor. A test should check that toggling the bordered flag gives thickness 1 or 0 both before and after the template loads.